On the vote bar, the Lucky and Rush buttons throw NotImplementedException when clicked, and there is no way to show or hide the result chart from the bar. Presenters want three things. The lucky draw should roll and pick among the keypads that answered on the current slide. The rush answer should show the fastest keypad, and its presses must not count toward the vote. The chart should toggle from the bar. A second click on Lucky or Rush should close its window. Rush must not run alongside a vote, and a vote must not run during a rush.

Today tsbLuckyShow_Click and tsbRushAnswer_Click on the vote bar just throw NotImplementedException. The bar already has frmLuckyShow, frmRushAnswer, IsFrmRunLuckyShow and IsRunFrmRushAnswer to work with. FrmLuckyShow now takes the keypads to roll, and it toggles tmrRoll on Space only when that list is not empty. FrmRushAnswer keeps the fastest press and shows it. The tests expect the button clicks to open these windows and close them again.

For the lucky draw I pass GlobalInfo.response.ResponseDataList.Keys, so only keypads that answered on this slide are rolled. If nobody answered, the form opens but PressSpace does nothing, which is what the test checks. A second click closes the form. Its FormClosed handler clears IsFrmRunLuckyShow and reactivates the slide show window, so closing with Escape leaves the same state as closing with the button. I keep the running flag rather than checking frmLuckyShow.Visible, to stay consistent with the fields that already exist.

Rush needs more coordination. While it runs, key presses have to reach the rush window and not the vote. The Response side probably routes on its own state via RushAnswerStart and RushAnswerStop; that routing needs a look there. On the bar side I set isRushAnswer and IsRunFrmRushAnswer, disable tsbVoteStart so a vote can't start mid-rush, call RushAnswerStart, and enable tmrGetKeyPress unless demo mode is on, mirroring what vote start does. All teardown goes in FormClosed rather than the click branch, so Escape in the rush form also clears the flags, stops the timer, calls RushAnswerStop, re-enables Start and reactivates the show. The reverse case needs covering too: vote start must disable tsbRushAnswer alongside tsbVoteClear, and vote stop must re-enable it.

The chart toggle is a new tsbShowChart button in the designer. Its click flips GlobalInfo.response.ShowPicture, and I wire it in the constructor next to the other lambdas. For tests, the rush case should verify that the window runs and Start is disabled. It should check that the first press file entry, keypad 3, is shown and that a later press does not replace it. ResponseDataList must stay empty. After closing, the flags should be clear, Start enabled again, and a normal vote should count presses. The lucky case should show no rolling with no answers, and rolling only among the keypads that answered once a vote has taken place.